Exporting a file that has no extension fails when the file sits in a folder whose name contains a dot, for example "x.d/notes". The PDF should land next to the source as "notes.pdf", just as it does for extensionless files in ordinary folders.

Trimm splits the whole path on '.', not only the file name. Today, if there is a single piece, it returns that piece plus "."; otherwise it treats the last piece as the extension and drops it. For ".../guid.d/notes", the last piece is "d/notes". The result is ".../guid.", so the PDF goes to the wrong place, next to the folder rather than inside it. The temp path itself may also contain dots, which makes this more likely than it looks.

I'll keep the existing contract: "a.b.doc" gives "a.b.", and a dotless name gains a trailing dot. I could rewrite this with Path helpers, but that risks changing that trailing-dot behaviour. Instead I'll add a guard. When the last piece contains DirectorySeparatorChar or AltDirectorySeparatorChar, the dot belongs to a folder, so I return the whole input plus ".". The single-piece case can return input too, which gives the same result as before. A file that has an extension inside a dotted folder still goes through the normal branch, and the existing test should confirm that still works. I'll add a ".d" suffix to the test folder, export an extensionless "notes" through the assembly's EntryPoint, and assert that "notes.pdf" exists beside it. I'll also update the doc comment.